Loading a saved settings file can fail with an index-out-of-range error. This happens when the CCP section has a "4" heading, or when the scope section has all seven "Scope N Channel" lines. A complete, valid settings file should load without error, so users can restore their saved configuration instead of having the load abort partway through.

The loader parses the settings text into fixed-size string tables. CCP_Regs is declared with four rows, one per device 0 to 3, and five columns. The comment there even says only headings 0 to 3 have a row. Yet the parser still has a branch for a heading containing "4" that loops n1 from 0 to 4 and probably stores into row 4, which does not exist. The scope section has the same kind of problem. It reads "Scope N Channel" lines until it meets a line without "Scope". Scope_Chan holds seven entries, but the line that ends the run is probably stored at the next index too. So a file with all seven scope lines overruns the array.

I could drop the "4" branch, or stop storing the terminating scope line. That would change how the parsing walks the file, and other code may rely on those values. The smallest change that keeps the current reading order is to size the arrays for what the parser actually writes. CCP_Regs becomes five rows and Scope_Chan becomes eight. I'll update the comments to say the extra CCP row belongs to the "4" heading and the extra scope slot holds the line that ends the run. I also need to remove the comment that now contradicts this. A test should load a file that has a "4" CCP heading and seven scope lines, and check that it completes without an exception.